The headless player console prints panels, texts and clickables, but it never shows where the view is. Scrolling the map with an arrow key leaves no trace in the console output. The camera's position should be reported when it moves, so that a test can check map navigation.

The screen report walks the shown components and prints each text that changed. It then lists the clickables. Nothing about the scene's camera is printed, so a map scroll is invisible. I want to find the camera by the "MainCamera" tag on each report. I remember its transform and position in two static fields. A "[Main Camera]" line with the position should print only when the same transform is still there and its position differs from last time. That keeps the output quiet on the first sighting and after a scene change, when a new camera appears and must not count as a move. When no camera is tagged, the stored position resets to the default.

This should be a diff against the last frame, not a line printed on every report. Always printing would add noise to every existing expectation. A test should start the scenario, wait some frames, press UpArrow, and expect the camera line with the moved position.